The stakeout report builders each look up report styles and filter stakeout entries in their own way, through several overlapping style identifiers and data-type enumerations. This one still uses its own style-type and report-type names. It should use the same shared style and stakeout-type names as the other builders, so all reports resolve styles and pick entries consistently and the old parallel names can be dropped.

Right now this fill method gets three base styles from report.Data.Styles by indexing with ReportStyle_Type values: HeaderCenter, DataNormalCenterBorder and DataNormalRight. It adds one more style of its own through report.AddStyle, using a resource id. It then walks m_lstReportData from last to first. It writes the two header rows and the data rows only for entries whose ReportDataType is StakeoutData_ReportType.ReportHeader. The sibling builders are moving to integer indexes from ReportStyleName and to StakeoutDataType values, so this one should follow. Otherwise it is the last caller of names that are meant to go away.

I map HeaderCenter to ReportStyleName.Header, the bordered centre style to Cell, and the right-aligned data style to Value. That is the same Header, Cell and Value trio that FillReport5 uses. The custom fontHeader style stays as it is. The entry filter becomes StakeoutDataType.ElevationOnTrackingStake. That matches this report's elevation-on-tracking content, though I should confirm that mapping against the producer of the entries. The comment that still mentions ReportHeader entries needs rewording. The main thing a test should check is which entries produce rows. With entries of that type, the report gets its headers once, in reverse list order. With none, the table stays empty. It should also check that each cell picks up the expected alignment from the new style indexes.